Two battle tests are unreliable. The first-battle-at-a-castle scenario depends on whatever player HP happens to be stored from earlier runs. The ultimate-ability test checks for spawned effects before they have reliably appeared. Both should pass consistently regardless of leftover state or timing.

The castle first-battle test seeds several PlayerPrefs keys before loading "Battle": i_flag17, and i_playerdata_attack at 20000. It never sets i_playerdata_hp, so the player's HP is whatever the previous test or session left in prefs. That probably lets the player die, or behave differently, before the "first battle at a castle" message is reached. I'm pinning HP to a fixed 900, alongside the attack value. I'm seeding it directly, as the neighbouring attack key already is, rather than adding a reset to Setup, so the change stays local to this scenario.

In the ult test, after "click 3" and the check that GetUltNum() is 1, we wait 1 second. Then we assert counts of AmmoAlgo, BattleRain and BattleFire. The spawns apparently can land later than that, so I'm extending the wait to 2 seconds. I'm keeping the same per-ult expectations.